Several things go wrong in the Momentum control form. In the simulation, the rope runs far too fast when driven together with the trolley, and slow movements do not change the rope length at all. Pressing Start twice starts a second communication loop. Stopping mid-cycle can leave the client connection open. Typing a non-number into a word box throws. A failed image load leaves pictures null. The rope should follow the trolley at the same mm/s, small motions should add up over time, and these operator actions should fail gracefully instead of crashing or leaking.

The simulation keeps the rope length in FIO.Lano as an Int32. Each cycle it adds or subtracts (speed − dead band) × gear ratio × FCommunicationInterval / 1000, rounded to an integer. At realistic speeds the step per cycle is a fraction of a millimetre. At 20 mm/s that is 0.2 mm a cycle, which rounds to zero every time, so the rope never moves. I am changing Lano to double and dropping the rounding so the fractions accumulate. The magnet-sensor reset to 0 and the clamps that follow should still work on a double, but anything elsewhere that reads Lano as an integer, such as display or conversion to PLC units, still needs a look.

The coupled rope speed is also wrong. When the trolley moves, LanoSpeed is set to (PosuvSpeed − PosuvNecitlivost) / LanoPrevod + LanoNecitlivost. That divides trolley increments by the rope's mm-per-increment ratio without first turning them into millimetres. For 1289 it yields about 19267, which is nowhere near synchronised. Multiplying by PosuvPrevod first converts trolley increments to mm/s, then to rope increments: (1289 − 720) × 0.0351336 / 0.03 + 300 ≈ 966, which is 20 mm/s on both axes. The same expression appears in both direction branches, so both get the fix. The existing MAX_WORD_VALUE clamp stays after it.

btnConnect_Click creates and starts a new FCommunicationThread every time. A second click while the loop is alive leaves two loops talking to the module. The simplest guard is to return early when the current thread exists and IsAlive. The other option is disabling the button, but that would need matching re-enable logic on Stop and on thread exit, and the early return covers every caller.

In the refresh step, ConnectClient, RefreshMomentum and DisconnectClient run in sequence. If Stop aborts the thread between connect and disconnect, or RefreshMomentum throws, the connection stays open. I will wrap the connect and refresh in try and put DisconnectClient in finally. That finally block should also run when the thread is aborted. FCommunicationError keeps its meaning: when the refresh fails, the inputs are left untouched.

Two smaller robustness issues are in this file too. The TextBox handler calls Convert.ToUInt64 on whatever the user typed, so an empty or non-numeric box throws. Switching to UInt64.TryParse clamps only when the text parses and exceeds MAX_WORD_VALUE, and leaves any other text alone. In image loading, the catch only logs and shows the error. The failing image and any after it stay null, and painting code that assigns them would then work with nothing. In the catch I will fill every still-null slot of FImageResources with a 1×1 bitmap so later code always has an image. The comment gets updated to say the slots are left blank.

Tests should check several things. Pressing Start twice leaves the same loop thread. Pressing pbDolu makes Io("Lano"), read as double, become positive, which was impossible with integer rounding. Pressing vpravo gives PosuvSpeed 1289 and LanoSpeed 966 instead of 19267. The indicator should still turn green during the run.